Several UI tests turn on the proxy and fill in its host and port by repeating the same block of control lookups on the UI thread. I want that setup written once, so proxy-based tests stay short and consistent when the control names or the setup steps change.

Right now two tests each open an `OnUi` lambda that checks `chkUseProxy` and sets `txtProxyHost` and `txtProxyPort`. One passes "localhost" and "3128", which is a valid setup. The other passes "localhost" and "port" to trigger the error dialog. The first test also clears `chkAzure` inside the same lambda. The duplication is small but error-prone, because every new proxy test has to copy the control names. I'm moving the three assignments into a `UseProxy(proxyHost, proxyPort)` method on `FormHost`. It wraps them in `OnUi` itself, so callers don't have to remember to marshal to the UI thread.

The method deliberately sets no other controls. So the `chkAzure` change stays in its own `OnUi` call in the test that needs it. The port is taken as a string, not an int, so the invalid-port test can still pass "port". This is a refactor, and the existing tests should keep their behaviour: the report run with a proxy, and the error form when the port is not a number. Separately, the test that reads `Form.Text` also gets moved onto the UI thread.